The NPS survey toast manager should depend on the shared-contract key-value storage and Windows toast notifier, just as its exception handler already does. The dedicated NPS toast handler should stop being registered as an extra IWindowsToastHandler. This gives one clear toast path and unambiguous dependency resolution.

NpsToastManager's primary constructor already takes EvriLix.Shared.Contracts.IExceptionHandler by full name. IKeyValueStorageService and IWindowsToastNotifier, though, are written unqualified, so whichever using directive is in scope decides which interface the container has to satisfy. That is probably an interface of the same name outside the shared contracts, which risks a wrong binding or an ambiguous reference. I qualify just those two parameters with EvriLix.Shared.Contracts instead of changing the usings. ITimeProvidersSource and IFeatureConfig still rely on the existing imports, and qualifying in place doesn't disturb them.

In CoreModule I drop the NpsToastHandler registration as IWindowsToastHandler. NpsToastManager keeps its AsImplementedInterfaces registration. I still need to check whether NpsToastHandler is referenced anywhere else, and whether the shared storage and notifier are registered in the container. A test should build the container and resolve NpsToastManager. It should confirm NpsToastHandler is no longer among the resolved IWindowsToastHandler instances. It should also check that the manager still handles UserKeyPairUnlockedMessage and UserUnauthenticatedMessage.